A shared blog in the news feed cannot be opened: there is no way to fetch the blog itself and show it. Tapping a shared blog should load its author, title, content, privacy and view and comment counts, so the item reads like a post, not a dead link.

A shared-blog feed item carries a MediaList whose first entry has the blog's media_id and owner_id. To show the blog, I need a service call for "blog.get" that takes those two values as "id" and "uid". It should parse the XML reply into a BlogModel and set it on a BlogViewModel. I'm following the same shape the other services probably use: StartRequest, SendRequest with a callback that parses through the default namespace, then EndRequest. I keep the service a static singleton instead of inventing a different request path. A page reads the shared NewsModel from the page state "news" and calls it.

For the test, I take the single ShareBlog item from the loaded feed and pass its first media entry's MediaId and OwnerId. After pumping, I check that the view model's Id is 9001 and that the blog's Name, Content, the Privacy value Everyone and a ViewCount of 42 come through. That shows the right item's ids are sent and the main fields parse, including the privacy value and the numeric view count.